Sorting a column by clicking its header often falls back to plain text order when only one cell in the column is not a number, such as an empty cell or a note. For example, "10" then sorts before "9". The numeric and date tests give up after three failed parses, but right now one bad cell can produce all three. A column should only lose numeric or date sorting when at least three different rows fail to parse, in both ascending and descending order. This applies to every sort routine that uses this pattern.

Right now the parse test runs inside the comparison loop on every comparison where `itemValue != value` (or `str1 != value` in the string-array variant). A failure bumps `count1` (or `count2` for dates), and the third failure turns `tryDouble` or `tryDate` off for the rest of the sort. A sort compares the same cell many times, so one non-numeric row can fail three times and switch numeric comparison off. The comment above the block even describes this per-comparison counting. I want each row to be tested once. I'll run the parse only on the first comparison, `j == 0`. In ascending order I test `itemValue`/`str1`. In descending order I test `str2`, because the two operands probably swap roles with direction, so that is probably where the row under test sits. The date test gets the same `j == 0` gate.

I'm also dropping the `!= value` guard on the numeric block. That way the comma and dot normalisation of both operands happens on every comparison, and the normalised strings are what get compared, as the comment says. I'll rewrite the comment to describe per-row counting. The same logic is copied into several sibling sort routines under other variable names (`i2`, `x`, `y`, `j`), and each needs the identical edit. The threshold stays at three.

Tests should cover these cases:
- A numeric column with one or two non-numeric cells still sorts numerically, ascending and descending.
- Three bad rows fall back to text.
- A date column behaves the same way.